The campaign battle job tests only ever play the very first mission on a fresh account, with its reward hard-coded as 50 gold, 10 exp and two cards. Two things go unchecked. First, the player exp a card new to the player is meant to bring, by its rarity, on top of the mission's exp. Second, what happens to a player who comes back after the tutorial, with its three missions already won: he should win the next mission and receive that mission's reward. Both should be pinned down, with expectations read from the mission data rather than written as literals.

Today the test class holds one readonly JobSession, created when the class is built, so every test logs in with the same stock login answer: campaign stage 0 and no experience in any card. The main test plays GameStart.FirstCampaignMission and checks the reward window's labels against "50", "10" and "x2". It waits for the victory parameters' IsSet, then asserts that the player's gold and experience rose by exactly 50 and 10 and that Goblin's card experience rose by 2. That last pair is where it goes wrong. The card is new to the player (the test asserts cardExp is 0), and a new card is meant to give the player the exp of its rarity as well. A check of exactly exp + 10 leaves no room for that bonus.

I take the bonus from InitDataManager.instance.XpCardCosts: the entry whose rarity is Common and its expRewardForPlayer. Goblin is probably common. The expected experience becomes exp + missionExp + found. The gold, exp and card count come from mission.goldToEarn, expToEarn and cardsToEarnCounts[0], and the card name from cardsToEarn[0], so a balance change in the init data does not break the test for nothing. I also wait for the victory campaign panel's IsVisible instead of IsSet. The panel showing is what the player sees, and by then the user's values should have settled, bonus included. That still needs confirming against the code that fills the panel.

The second case needs a different account at login. A shared session in a field initializer cannot take that, so the field stops being readonly and each test builds its own session. The existing tests call new JobSession() with no argument. The new one passes a function that rewrites the login document. I parse it as JSON with Newtonsoft's JObject, set scriptData.userData.CampaignStage to 3 and give UndeadArcher's card an Experience of 2. That reflects what the tutorial leaves behind: the third mission's card and a chest gave the archer card exp. JobSession has to accept that transform and apply it to the authentication answer before the game reads it. That happens outside this file and needs a look to be sure it runs before User.LocalUser is filled. Dispose stays as is, but it probably needs to cope with a session that was never set, in case a test fails before creating one.

For the returning player I pick the mission with InitDataManager.instance.CampaignSettings[user.CampaignStage], so the index follows the stage and is not a fixed number. I start it directly with GameStart.StartCampaignMission rather than going through the map. The map path is already covered by the first test, and what matters here is the level and the reward. I check that InitBattle names the mission's levelCodeName. I check that the victory shows its gold and exp, that the user gains exactly that gold and exp, and that CampaignStage becomes mission.stage + 1.

The card edge case matters here. The card is reached through Card.CardToBaseCodeName, since reward names carry a suffix (as in "Goblin_cCard"). If that card is the archer, which already has exp 2, it is not new. In that case no rarity bonus should be added, and the exact exp + missionExp check holds. If the mission's card turns out to be one the player lacks, this assertion would need the bonus too. So I should confirm which card that mission gives.

The retreat test and the PvP-then-campaign test keep their assertions and only gain their own session creation. The header comment grows to describe the new-card exp and the returning player.